When one provided port instance releases its required services, the module unregisters the lifetime sponsors of the service clients of every instance and forgets all of them. Other instances that are still running lose their sponsors. Separately, an instance that was initialized but never activated, or is no longer active, skips the service release entirely when it shuts down, so its services stay open. Each instance should release only the clients it obtained itself. An inactive instance that still holds services should release them on shutdown, without releasing anything twice.

Today Sequence_GetServices adds each service client it hands out to _ServiceClients. It does this before the response is checked, so clients from failed requests are also kept. Sequence_ReleaseRequiredServices runs for a single provided port instance identified by PortProvidedPortId. It removes that instance's aliases from _OpenRequiredPortStorage, but then loops over all of _ServiceClients, calls RemoteObjectLifetimeSponsor.UnregisterSponsor on each one, and clears the list. The list has no record of which instance a client belongs to, so releasing one instance also strips the sponsors from clients that other active instances still use.

My fix is to record the provided port id next to each client when it is added, using ThisPortProvidedPortId at that point. In the release, only the matching entries are unregistered and removed. I keep a second ArrayList, _ServiceClientPortIds, that runs in parallel and is indexed the same way. I could instead switch _ServiceClients to a keyed map or a pair type. That would change the element type of a field that other code may enumerate as IAbstractClient objects, and I would need to check every use first. The parallel list leaves that contract alone. The cost is that both lists must always be added to and removed from together. I walk the lists backwards so that RemoveAt does not shift entries I have not looked at yet. Clients from failed requests carry their port id as well, so they are still cleaned up, just per instance now.

The second problem is in the shutdown sequence near the end of the file. resumePosition is set to 1 only when portIsActivated. An instance that is initialized but not active therefore leaves resumePosition at 0, and skips both the service release and the flag clear inside the resumePosition == 1 block. An instance that got its services and then became inactive, or never finished activating, keeps them open. Before the activation check, I want to fetch codiaPort.GetRequiredServices() and set resumePosition to 1 when three things hold: the instance is not deactivating (IsPortDeactivating), there is at least one required service, and _OpenRequiredPortStorage still reports the first alias as open for PortId.

Some edge cases shape that condition. A deactivation that is still running probably does its own release, so I leave that case alone to avoid a double release. An instance with no required services has nothing to release. I only check the first alias, on the assumption that an instance's aliases are opened and removed together. That assumption still needs a look in the open and get-services paths. The active path behaves as before, because it sets resumePosition to 1 anyway.

Tests should cover several cases. With two instances holding services, releasing one must leave the other's clients registered and still in the list. A failed GetService request must still be unregistered when its own instance is released. An initialized, inactive instance holding services must go through the release and flag clear on shutdown. A deactivating instance, or one whose services were already released, must not be released a second time.